Circles and ellipses read from the source model land in the wrong place when their plane is not the XY plane. A full circle whose normal lies along X or Y is still placed using its X and Y coordinates, so it ends up offset or collapsed in the sketch. Ellipses have the same placement problem, and their orientation and size are wrong in every case: the axis direction and the radii handed to Inventor do not match the source ellipse. I want full circles and ellipses on YZ and XZ planes to be placed, oriented and sized correctly, just as they already are on XY.

Today the full-circle branch, entered when the parameter range spans at least 2π, builds its sketch point from center.X and center.Y with no regard to circle.Normal. The ellipse branch does the same for centerPoint. That is only right when the normal points along Z. For a circle on a YZ plane the X coordinate is the plane offset and says nothing about where the circle sits in the sketch. The ellipse branch already switches on Math.Abs(Convert.ToInt32(ellipse.Normal.X/Y)) == 1 to pick a plane, so part of the plane awareness exists. The center point ignores it, though, and inside each case the axis vector is built from A1, B1 and C1. Those are values whose meaning is unclear to me, and they do not look like the major-axis direction.

The fix is to project the 3D center onto the sketch's 2D axes according to the normal. With an X normal I use (Y, Z), with a Y normal (X, Z), and otherwise (X, Y). That matches the order the ellipse branch already uses for its three cases, so circle and ellipse handling stay consistent. For the ellipse axis I take the matching two components of ellipse.MajorRadius, which is the real major-axis direction, rather than the A1/B1/C1 values. I also fix the size arguments. Inventor's SketchEllipses.Add expects the center, the major-axis vector, the major radius and the minor radius. The current call passes minorRadiusRatio and minorRadiusAxis in those last slots. I pass magnitude, the length I take to be the major radius, and then minorRadiusRatio. Whether minorRadiusRatio really holds a minor radius length or a ratio, given its name, still needs a look where it is computed before I trust the result.

Edge cases follow from the tests I'm choosing. For circles I compare the normal components with exact equality to 1 or -1. That covers axis-aligned normals, but a normal carrying floating-point noise like 0.9999999 falls through to the XY projection. The ellipse test uses Convert.ToInt32, which rounds half to even, so any component above 0.5 in magnitude counts as that axis, while exactly 0.5 rounds to 0 and does not. The two approaches differ, and tilted planes are not handled by either. Negative normals map to the same 2D axes without flipping, so a sketch whose plane faces the other way may come out mirrored. That depends on how the sketch itself was created and should be checked. Multiplying a unit vector's components by unitValue is harmless, since only direction matters, unless the chosen components are both zero.

The arc path in the else branch is left alone here. It probably has the same XY-only assumption and deserves a follow-up look. The code that creates the sketch for each primitive also needs checking: this projection only makes sense if the sketch sits on the plane matching the normal.

A test should put a full circle with normal (1,0,0) at center (c, a, b) and assert the sketch circle's center is (a, b) scaled by unitValue, with the radius preserved. It should do the same for a Y normal, checking the center lands at (X, Z). For ellipses it should check the center, the major-axis direction and both radii on each of the three planes. One case should use a rotated major axis so that a wrong component choice is visible.